Removing a language/voice pair from the TTS tab's list never deletes its TTS_LANG row. Rows are stored with a bare voice name such as "Raquel" and with "Hong Kong-Cantonese" hyphenated, but the delete matches the displayed text. The pair therefore reappears the next time the tab is selected.

Right now the handler takes the displayed entry, splits it into lang1 and lang2, and deletes from TTS_LANG using those values. The language is bound first, which is correct, because ODBC binds "?" markers by position. The problem is that the values still have display form: lang2 keeps its surrounding parentheses, as in "(Raquel)". The rows store the voice without them, so the WHERE clause never matches. Cantonese has a second mismatch. As I understand the stored name, it is "Hong Kong-Cantonese" with a hyphen, while the derived label has a space.

I'll map the derived values back to the stored form at the bind step. For the voice, I take lang2 without its first and last characters. For the language, I convert "Hong Kong Cantonese" to the hyphenated spelling. I'm doing this here rather than changing the display parsing because lang1 and lang2 are probably used elsewhere in their display form. The substring assumes the voice is always wrapped in one pair of parentheses, and that still needs a check. Tests should remove a voice, reselect the tab, and confirm that both the list entry and the TTS_LANG row are gone. They should cover an ordinary pair and a Cantonese one.